Saved documents currently live as blobs inside the documents table, which bloats the database and ties file contents to rows. Document contents should be kept in the server's upload folder instead. Saving and then downloading a document must still return exactly the same bytes, and an unknown id must still show the error.

Today the test seeds a document by writing its contents straight into the `file` column with UNHEX, and MySQLDocumentDownload reads them back from that row. With storage moving to the filesystem, the row only needs id and file_name. The file itself comes from a file dropped into SyvoRioServer.Server.UploadFolder under the document id and is then registered through MySQLDocumentSave, whose UploadComplete event reports a string result. So the test inserts only the metadata row, and a DELETE runs first so reruns do not collide on the id. It creates the upload directory, writes the three bytes 00 FF 10 to a file named DOC-1, and runs the save before downloading.

The save and download code has to change with this, and probably the schema or migration for the `file` column too; I still need to check both. The test must pin down that the downloaded bytes match the written bytes exactly, including the 0x00 and 0xFF values. It must also confirm that an unknown id still surfaces the error.